When the HMIIMG-2348 compatibility migration runs on an old project, a variable whose Source property holds a target binding to a PLC keeps that stale binding. It should be cleared so the variable is bound again under the new model. A test should pin this behaviour down.

The migration class Compatibility_HMIIMG_2348 takes a cache directory and rewrites the persisted binding files in it. The existing tests in this file cover things like converting a screen's font into a font resource when no binding file exists. None of them covers Variable.binding.dat, where a variable's Source property can hold a binding object of type Binding with BindingType Target, pointing at a source named PLC1. The wanted behaviour is that the migration resets that property value to an empty string. That way the variable is no longer tied to the old binding and gets bound again, rather than the old binding being rewritten in place. I still need to check whether Migrate already handles this case or whether I have to add it.

The test writes a minimal Variable.binding.dat into the cache holding one entry with Id 1 and one Source property, then calls Migrate. It reads the file back through JsonHelper.Deserialize and walks the generic lists and dictionaries to the first property. It asserts that the property's Value equals string.Empty. It checks the file on disk, not an in-memory object, so it covers the save as well as the transformation. It creates only the cache directory, so the migration must not fail when other files, such as screen files, are missing.